When an entity's folder is deleted, it should move into a single "_Deleted Clients" folder that sits beside the letter folders. Today every delete creates yet another "_Deleted Clients" folder, because the lookup checks the wrong place. Deleting, recreating and deleting the same entity again should reuse that one folder, and the older copy with the same name should get a timestamp.

In the delete path, the code finds the entity folder and then calls GetChildFoldersByName for "_Deleted Clients" on that entity folder's own children. A new "_Deleted Clients" folder, though, is created under lintParentRecId. So the lookup never finds the folder that was created earlier, and each delete probably adds a duplicate beside the letter folders. The fix is to load the row for lintParentRecId through TDmsFldr.GetDataByPk and search its children, so lookup and creation use the same parent. I keep the creation side where it is, because the test expects "_Deleted Clients" under the cabinet next to the letter folders. I also update the comment so it no longer describes the mismatch.

The test should delete entity "E1" (the Globex folder), recreate it with CreateModifyFolder_For_Entity, and delete it again. Both deletes should return "true", and the recreate should return no "Error". After that, the cabinet should hold exactly one "_Deleted Clients" folder, with exactly one child named "Globex". The older same-named folder is expected to be renamed with a timestamp, so it should not match that exact name. The test should pin down both counts.